Two ERP posting paths, the Hamkaran V2 voucher call and the Nornevel document call, still spell the HTTP verb in a style the shared HTTP helpers do not accept. Both paths should build and post documents exactly as they do now, so voucher transfer keeps working.

Both call sites pass `Method.Post`: one to `HamkaranAPI.CallApi_V2` and one to `NornevelAPI.CallApi`. Those helpers take a `Method` from `API.Enum`. The sibling `HesabfaAPI` compares against `Method.GET`, so that enum's members are upper-case, and the post member is probably `POST`. A `Post` member probably does not exist there, so these lines will not compile against the helpers. I could add a `Post` alias to the enum, or keep another library's `Method` type here. Either would leave two spellings of one verb. Renaming the arguments to `Method.POST` is the smaller fix.

I also need to check the using directives in this file. The classes live in `SelraRio.OtherCompaniesAPI`, while the helpers are in `API.OtherCompaniesAPI`. `Method` must resolve to `API.Enum` and not clash with another `Method` type. The handling of results stays the same. For Hamkaran, a missing, non-numeric or non-positive ID is a failure. For Nornevel, `Item2<=0` becomes -1 with the "not registered" message. A test should pin down three cases: a numeric Nornevel reply gives a positive number, a reply without a number gives 0 and so fails, and a non-success HTTP status gives -1 with the error text.